The V8 dental care contract processing looks up a contract answer's commentary lines by the answer's RequestID. Nothing currently checks that when a V8 contract answer is added to the working DataSet, its commentary rows are actually stored under that same RequestID. If they end up under another key, or are not written at all, the commentaries quietly drop out of processing (for example a manual-handling note). I want a test that guards this link so a future change cannot break it unnoticed.

ProcessDentalCareContractResponses_V8 reads commentary rows from the CommentaryDetails table by the RequestID of the contract answer. The rows are written earlier, by AddDentalCareContractResponseV5_V8, which takes a V8.SubscriptionDentalCareNotificationResponse5Type, the DataSet and a received time. The two methods only work together if the writer stores each commentary under the answer's own requestid. Nothing in the test class pins this today, and a mismatch would not raise an error. The commentary would simply go missing.

The helper is not public, so I call it the way the other tests in this class call facade internals, through the Call helper on a fresh TandenFacade. I would rather not run the whole processing method, because that probably needs far more setup. Instead I build a small DataSet with only the tables the writer is likely to touch. ContractResponse gets RequestID, ContractID, ReceivedTime, AtbUsageTotal, RfrID and RfrStatus. CommentaryDetails gets RequestID, Id, Code and Commentary. If the writer needs more columns, the test will fail loudly and I will add them. The answer gets a fresh Guid string as requestid, contractid "17", and one Commentary2Type with id "1", code "5" and the text "Manuell handlaggning".

The check copies the reader's lookup. I apply a DataView RowFilter on RequestID equal to the answer's requestid, then expect exactly one row whose Commentary equals the text I passed in. The RequestID column is typed Guid while requestid is a string, so the filter also confirms that the stored value is the parsed Guid of that string. The exact count of one also catches a commentary that is written twice.